The export tests for the Revit add-in no longer match the add-in and hide mistakes. The test model loads the column and the beam as one family name, so a check that the column's exported section name is "HEA 200" cannot catch the column and beam being mixed up. The material test picks "S 235" directly, but the material dialog now filters its list by standard and type and lists the steel as "S235". When a scripted dialog answer fails, the modal window stays open and the run hangs instead of reporting the failure. The tests should track the current dialog and fail cleanly.

ExportModel builds its column and beam through Symbol(familyName, category). Symbol writes a template named after the family name, but it always saves the family document as "HEA 200.rfa". So the column, built as "Column", and the beam, built as "Beam", both come out as an HEA 200 family. The export test then checks that file.Models[2], which is the column in the category order Walls, Floors, StructuralColumns, StructuralFraming, has section name "HEA 200". That passes whether the exporter reads the column's own type or the beam's. I want the two members to be different, so I am changing Symbol to take the type name. The template gets its name from the category, because the template holds only the category line, and the .rfa file gets its name from the type. The column becomes "HEB 200" and the beam stays "HEA 200". The column assertion changes to "HEB 200". The beam assertion and the "offered" value in the material test both stay "HEA 200".

Symbol still gives both families the same IWideFlange section dimensions. The test only reads SectionShape and SectionName, so identical dimensions do no harm. The section name is now the only thing that tells the column and beam apart, and that is the point of this check.

The material-assignment test picks "S 235" straight from cbMaterial. The dialog now has cbMaterialStandardFilter and cbMaterialTypeFilter, and the steel is listed as "S235". I am setting the standard filter to index 0 and the type filter to 1 + (int)AxisMaterialType.amtSteel. The "1 +" probably skips an "all" entry at index 0; I still need to check that against the filter's fill code. After that, IndexOf("S235") should find the material. If it returns -1, setting SelectedIndex to -1 leaves nothing selected, and the later assertion on (MaterialName, IsAxisMaterial) then gives a confusing failure. The expected beam material becomes ("S235", true). The column must still have no AxisVM material.

The bigger problem is Answer. It starts a WinForms timer, finds the visible form of the given type, stops the timer and calls answer. If an Assert or a Find inside answer throws, the exception comes out of a Tick handler while the dialog's modal loop is running. The dialog is never closed, so the test probably hangs, or it fails far from the real cause. I am replacing the returned timer with a small IDisposable class. It catches the exception from answer, stores it, and sets window.DialogResult to Cancel so the modal loop ends. Dispose then rethrows the stored exception as an InvalidOperationException with the original as the inner exception. Call sites already use the result in a using block, so they do not change. The real failure now appears when the using block ends. One edge case: if the window never shows, nothing is caught and Dispose only disposes the timer. That is the same as the current behaviour.

The category assertions compare an array with a lazy Select. I am making both sides List<BuiltInCategory> with ToList. The two sides then have the same concrete type, and a failure message shows the materialized sequence. I do the same in the test that exports only floors and framing.

Other things have to move with this. New test classes (SectionMappingTests, MainWindowTests, WorkFlowTests) drive their windows from a timer, WorkFlowTests uses ExportModel, and WorkFlowTests shares the "Export and workflow" collection. So the Answer behaviour and the per-type family names need to hold for WorkFlowTests too. The tests should pin down four things: the category order, distinct section names per member, the filtered "S235" selection, and that a throwing answer cancels the dialog and surfaces on dispose instead of hanging.